GridEXHelper's unit helpers have opaque names like ayr, ayq and ayp, so the indent and width math in the grid rendering code is hard to follow or review. Rename them to names that say what they do, keeping behaviour unchanged.

In this file, the group indent margin works like this. When GroupRowVisualStyle is Outlook2003, it is (Groups.Count - 1) times the GroupIndent value. Otherwise it is Groups.Count times that value. The call GridEXHelper.ayr(GroupIndent) gives that value as an int. Nothing about the name says it turns a Unit into its number. The same is true of ayq, the pixel-unit check; ayp, which escapes a string before it goes into a script literal; and a, which marks a state bag dirty.

I am renaming them to GetUnitValue, IsPixelUnit, EscapeScriptLiteral and SetBagDirty. This is a pure rename with no logic change. I prefer it to adding wrapper methods, because wrappers would leave two names for one thing. Every caller has to move to the new names together, including the ones in column-set width calculation and row rendering. A comment in the column-set code also names the old helper and needs updating. A build proves every caller has moved to the new names. Any existing rendering tests should still produce the same widths and margins.